The types for thought and link items on the canvas, and the visual-state enums nested inside them, have names that are unclear strings of underscores and x's. The visual state manager's state snapshot, with its pressed, marked and pair fields and its per-thought and per-link state dictionaries, is nearly unreadable because of this, as is every caller that touches those types. I want these types, and their nested state enums, to have descriptive names everywhere they are used. Nothing about behaviour should change; the goal is code a maintainer can follow.

The nested StateData class in VisualStateManager is a snapshot of canvas visual state. It holds PressedIndex, which starts at -1, plus PressedThought, MarkedId, PairStartId and PairEndId. It also holds two dictionaries: ThoughtStates maps each thought item to its visual-state value, and LinkStates does the same for link items. The copy-constructing block builds new dictionaries from the current ones. CopyFrom clears itself, copies both dictionaries through CopyEntries, and then assigns the scalar fields. IsSameAs first compares ThoughtStates with Deq.DictionaryEqual together with PressedIndex. It then checks MarkedId, PressedThought and the two pair ids, and finally compares LinkStates. None of this logic is wrong. The problem is that the key and value types are unreadable identifiers, so a reader cannot tell which dictionary holds what without chasing the type definitions.

The fix I want is to rename the types themselves. The thought item becomes CanvasThoughtItem with a nested ThoughtVisualState, and the link item becomes CanvasLinkItem with a nested LinkVisualState. The code base already uses type aliases in places, such as Rectangle = Xwt.Rectangle, so a local using alias per file is an obvious alternative. An alias only helps the file that declares it, though, and leaves the unclear names in every other file. That would give two names for one type, which is worse. A true rename makes the readable name the single name everywhere.

This has to touch more than StateData. The other parts of VisualStateManager need the new names in their signatures and defaults: SetThoughtState, GetThoughtState, SetPressedThought, IsThoughtPressed, IsThoughtPressedWith, GetButtonIndex and ResetThoughtState. Callers in other namespaces refer to these types by fully qualified names, for example the local variables in the menu-building code and the lookup that fills info and otherInfo. Those references need updating too. The open-brain info type, which also has an unclear name, gets the readable name OpenBrainInfo at the same time, along with its using directive and the dictionaries keyed by user id. There may be further references elsewhere in the project, and I will let the compiler find them.

I am deliberately limiting the scope. The enum members, such as the value GetThoughtState returns when the pressed link's thought matches, keep their current unclear names for now. So do the host accessor and the link's button property. Renaming them at the same time would make the change harder to check. SetThoughtState still removes the entry when given default(ThoughtVisualState), and GetThoughtState still falls back to the same two enum values. Only the type names change.

The main risk is anything that depends on a type's name as a string, such as reflection, serialized settings or resource lookups keyed by type name. I do not know of any for these classes, but that needs a look before I finish. Because the enum values and their order stay the same, any stored numeric state keeps its meaning. Partial classes and nested types must all move together, or the build fails.

A test should confirm that behaviour is identical. A copy made by CopyFrom, or by the cloning block, should report IsSameAs true against its source. Changing one thought state, the link state, PressedIndex or MarkedId should make IsSameAs return false. Setting a thought to the default state should remove its entry. Beyond that, the whole solution has to compile with no references to the old names left.